Fast spins pay out coins at different rates depending on direction. Spinning the wheel fast counter-clockwise earns coins as often as a slow spin, while a fast clockwise spin pays less often. Both directions should follow the same fast-spin payout rate.

In `increse_Slider_Value` the payout rule reads the animator's "mySpeed" float. It pays every `coinDivider` turns when that value is below 20, and every `coinDivider * 5` turns when it is at least 20. When the wheel turns the other way, the animator value is probably set negative (`decreseSpeedSpinner` branches on `clockWise` before writing it). A negative value is always below 20, so a fast counter-clockwise spin always takes the slow-spin branch. I'll compare `Mathf.Abs` of the animator value in both conditions. That keeps the thresholds and the reward ranges as they are and only makes them ignore direction.

The decay coroutine subtracts 0.002 per step with no floor. Since several coroutines can overlap, `speed` could drop below zero and write a wrong-signed value. Once I compare magnitudes, that value would read as a real speed, so I'll clamp `speed` at 0 and note it in the doc comment.

The test sets "mySpeed" to -25 before each of 150 calls to `increse_Slider_Value`. It then checks that `coinPrefeb` becomes active only on the 150th call.